When a form is scrolled sideways and the user presses Page Down or Page Up, the view jumps back horizontally instead of only moving vertically. Paging should keep the current horizontal position, so users don't lose their place in wide forms.

The key handler for Keys.Next and Keys.Prior rebuilds AutoScrollPosition from the current value. The comment explains that the getter returns negative offsets while the setter expects positive ones, and the Y term is already negated for that reason. The X term, however, is passed through as read, so any horizontal offset goes back to the setter as a negative number. That probably clamps to zero and snaps the view to the left edge on every page key. Negating X the same way as Y fixes this and keeps the convention stated in the comment. Any special handling of X apart from that would only hide the sign mismatch.

When X is already 0 the result is the same as before, so unscrolled forms behave as they did. Other forms use the same paging pattern, including arrow-key handlers where the untouched axis has the same sign problem, so they need the same correction. A test should scroll right, press Page Down, and check that X stays put while Y grows by 50. The same check should pass for Page Up, with Y shrinking by 50.